The proto serializer handles only part of the map-type and perk-attribute enums. Map codes 7 to 10 (lobby, trading, war and ranked-solo maps) cannot be read or written, so any message carrying one of those map types fails. Code 18, critical chance, is also unsupported for perk attributes. Client code already branches on lobby and trading maps and on critical chance, so these values need to round-trip with the numbers the data definitions assign them. The serializer's doc comments should also state the code ranges and names correctly.

The serializer maps `Ocean.Data.MapType.Type` to wire numbers with an explicit chain of `else if` branches in both `Write` and `Read`. Today it covers codes 1 to 6, with 1 as `HUB` and 6 as `ADMIN`. The `Read` doc comment says code 0 and anything above 6 match no branch and throw. The `Write` comment is simply wrong: it names FIELD, DUNGEON, BOSS, BATTLE_ROYAL, VILLAGE and RAID, which are not the values the branches test. `PerksAttribute.Attribute` follows the same pattern. It stops at `AIMING_SPREAD` as 17, and `NONE` is paired with 99 at the end.

The enums now have more members than the serializer knows. Other code compares against `MapType.Type.LOBBY` and `TRADING`, and `ItemSystem` switches on `PerksAttribute.Attribute.CRITICAL_CHANCE`. Reading a map type of 7 to 10 or a perk of 18 falls through every branch. The `Read` comment says that path throws. The final write fallback probably does too, but that needs a look. Either way, a lobby or trading map breaks the message it travels in.

I'll add branches in both directions: `LOBBY`↔7, `TRADING`↔8, `WAR`↔9, `RANKED_SOLO`↔10, and `CRITICAL_CHANCE`↔18. These codes should come from the data definitions rather than be chosen here, and I still need to confirm them there. I could shorten the code by casting the enum's underlying integer straight to the wire. I'm staying with the explicit chain because it keeps wire numbers separate from however the C# enum is laid out, and the rest of the file works the same way. In `MapType.Write` I'll put the new branches before the `HUB` check so they sit next to the other explicitly numbered cases. The order has no effect on behaviour because every branch tests a distinct value. I'll rewrite both doc comments. The `Write` one will list HUB, ARENA, SOLO_DEBUG, OPEN_WORLD, TUTORIAL, ADMIN, LOBBY, TRADING, WAR and RANKED_SOLO for codes 1 to 10. The `Read` one will say code 0 and codes above 10 throw.

For edge cases, 0 stays unmapped for map types, so reading it should still throw. For perks, 99 must still decode to its existing value, and 18 must not disturb the 17 and 99 branches around it. The renames elsewhere (`Arena` to `ARENA`, `Pirate` to `OPEN_WORLD`, `ARENA_STATE_ENDED` to `OVER`, and the many perk names in `ItemSystem`) mean the whole project has to compile against the renamed enums. Any other map or perk switch in this serializer or in game code may need a check for missing cases. `ArenaState` probably needs the same treatment if its numbering changed.

Tests should round-trip every map type from 1 to 10 and check that each encodes to its expected integer. They should also round-trip perk attribute 18 and confirm 17 and 99 are unchanged. Reading map code 0 and map code 11 should still throw.